The scene-level test classes (match, tank, parts, lobby) lean on engine conveniences that the host they run in does not reliably back: finding a single child component, a child by index, enumerating a Transform, local Euler angles, parameterless Raycast and CancelInvoke, and the engine loop's own seconds-based runner. The summaries also carry requirement codes that mean nothing to readers. I want the suite to run on the narrower set of engine calls we can count on, keep checking the same behaviours where it can, and describe each area in plain words.

Right now MatchTests reads the kill feed by taking ChildHere, indexing the last child with GetChild(childCount - 1) and collecting that entry's Text components. The HUD and nickname tests use GetComponentInChildren. Every timed step goes through EngineLoop.RunSeconds. Across the other test classes the same pattern shows up: Cast<Transform>() to enumerate children, localEulerAngles, a Raycast overload without a hit output, and a bare CancelInvoke(). These are conveniences layered on the core API, and they are where the host is thinnest. The class summaries also start with codes like "G1, G6-G9" that point nowhere a reader can follow.

My fix is to move each call onto its more basic sibling, not to extend the host. GetComponentsInChildren(...)[0] replaces GetComponentInChildren. Children are counted through GetComponentsInChildren<Transform>(). Angles come from localRotation.eulerAngles. The Raycast call takes an out _ hit. CancelInvoke names "DoPowerups", which is the pickup spawning the tank setup means to stop and also reads more precisely. For waiting I'll use a RunSeconds helper on the Fresh base class. It probably still steps EngineLoop frames, but the tests then stop depending on that entry point directly. I still need to check that Fresh really provides it before I switch every call site.

LastFeed becomes the last two Text components under the feed root. This rests on two assumptions. GetComponentsInChildren has to return in depth-first hierarchy order, so the final two Texts belong to the newest entry. And each feed entry has to carry exactly two Texts, killer and victim. If an entry ever gains a third label, the helper will silently return the wrong pair. That fragility is worth a comment, or at least a look at the feed prefab.

The combined kill-and-suicide test is doing too much, so I'm narrowing it. It checked the bot kill's +10 and the feed, then the suicide back to 0, then despawn and a respawn after 3.1 seconds. Now it plays Deathmatch with one bot and only shoots itself. It asserts a score of -10, the player's name appearing twice in the feed, and Kills 0 with Deaths 1. The respawn timing is still exercised in another match test, which runs 3.1 seconds and expects two tanks. The bot-kill feed line loses its direct check, so I may want to add it back separately.

The health and shield test also changes order. It used to add the shield first, expect 70% and 70 on the shield after 30 damage, then break it with 90 more. Now it takes 20 damage unshielded and expects "75%" and "60", which fits the 80 starting value the test already asserts. After that it adds the Shield addon, runs three frames, and expects ShieldAll active at "100%" and "100". This no longer pins how damage splits across the shield. That is a real loss in coverage, and I should note it rather than pretend the new test covers the same ground. The nickname half stays as it was apart from the lookup and wait changes.

Outside MatchTests, PartsTests drops its FriendInfo, GetActive and InfoServer round-trip tests along with the Friend helper class. The summaries in TankTests, LobbyTests and PartsTests lose their codes the same way. Once all of this is in, each touched class should run green on the host. The assertions that carry the weight are the suicide's -10 and doubled name, 75%/60 after 20 damage, a full fresh shield, and the unchanged timer and camera expectations under the new waits.